Binding the billing window's content to the window is done only in the billing screens. Every use case should work the same way whether it opens as a popup or is attached to the main window. Data binding should resolve in both cases, ElementName references should resolve, Loaded should fire and key handling should work. This belongs in the shared use-case base, not per screen.

Right now FacturacionConcrete overrides OnContentChanged and forces the new content's DataContext to the window. That keeps the billing views bound when the main window shows them as a document. Other use cases don't get this, and the override also overwrites any DataContext a view sets itself. The base CasoUso is taking over the job. Its constructor sets DataContext to itself. In AdjuntarA, on the first attach only, it binds the content's DataContext to the window's DataContext, but only if the content has no local value. It also shares the window's NameScope when the content has none, raises the window's Loaded on the content's first Loaded, and forwards the key events.

That makes the billing override redundant. Worse, it would set a local DataContext before attach, so the base would skip its binding. I'm removing the override and trimming the summary that describes it. The now-unused using directives probably need a check. A test should pin down three things. An attached billing view still binds to the window. A view that sets its own DataContext keeps it. Re-attaching doesn't duplicate the Loaded or key handlers.